The trial balance save routine and the argument-column update routine now need to be told by each caller which behaviour it wants. The two calls in this form still pass nothing, so they should be updated to request the mode that fits their situation.

In this form, two places call the helpers with no arguments. The first is the row-selection loop, which builds TempSelectedRow and then calls SaveTrialBal before the IsTallyPrime and IsgrpComp flags are reset. The second is the redraw branch that runs when column 1 or column 2 of MSFgTrialBal has zero width, which calls updateArgumentCol. The helpers' signatures are being extended elsewhere, so I pass an explicit value at each call: 0 to SaveTrialBal and False to updateArgumentCol. I am making the values explicit rather than relying on optional defaults, so that whoever reads these calls can see the mode chosen. I still need to confirm in the helper definitions that 0 and False select the plain behaviour these callers had before, which is probably the intent.

Both helpers probably have other callers in the project. Every one of them needs checking so that none is left with the old arity and none ends up using a default it did not intend. In the redraw branch, the code after the call that saves and restores Redraw and the current row stays as it is.

A test should load a company and check that the saved trial balance is the same as before. It should also hide column 1 or column 2 and confirm that the argument column refreshes without losing the current row.